When a new licence group is created, its licence-type grid is edited before the group is ever saved. A user may hit a refused row, cancel it, add another type, delete a row added earlier and change the group number of a row still pending. The saved group has to end up with exactly what the grid shows at that moment. This needs to be confirmed and fixed where it falls short, because a wrong set of licence types decides which contractors count as licensed. It also needs test coverage so it stays right.

The test for creating a licence group currently fills the type grid with a few rows, including GC in group 2. It checks that a second ELEC for group 1 is refused with "ELEC already present for group 1." and then saves straight away. So the only sequence it exercises is adding rows one after another, and the stored result it expects is ELEC1 and GC2. It never checks what happens after the refused row, and it never deletes or edits a row that exists only in the unsaved working set. Those are the paths most likely to leave stale or duplicate entries. Examples would be a refused row that stays half-committed, a deleted pending row that still gets inserted, or an edited pending row that gets saved twice under the old and new numbers. The dialog handling for pending rows probably needs a look alongside the test.

I am extending the existing scenario rather than writing a separate one, because the interesting state only builds up inside this flow. After the refusal I cancel the grid edit and add MECH in group 4. Then I delete GC, which was added in this same session, and edit MECH's group to 3. Before saving, I assert the grid column reads ELEC, MECH. After OnSaveLicenseGroup, Types(6) must be exactly ELEC1 and MECH3. That pins down three things: GC is gone, MECH is not stored under 4, and nothing from the cancelled row survives.

The expectations further down also move. When group 6 is reopened for the "changed" part, the grid now shows ELEC and MECH instead of ELEC and GC. That later step deletes a row by key 9. It was probably written with GC's stored key in mind, so I need to confirm which row carries key 9 now that GC never reaches storage. If the key has shifted, the later expected values need to shift with it.

One edge case is that the edit of MECH happens after a delete, so the row lookup must go by type name and not by position. RowId with the column value handles that. Another is that the cancel has to clear the validation message without discarding rows already accepted, and the final grid assertion covers the second of these.